When a mesh is exported, the per-vertex vector array is filled with the vertex positions, scaled by the unit factor, instead of the vertex normals. Downstream consumers therefore get wrong normals. The export should write each vertex's actual, unscaled normal, and a zero vector when the mesh carries no normals.

In the vertex loop, pointsVert gets each vertex position multiplied by scaleUn. pointsVect is meant to hold vertex normals, but it reads VERTEX[iv] again and scales it, so it ends up a copy of the positions. The likely cause is a copy-paste slip from the block just above. I want to read from the mesh's Normals collection instead. Normals are directions, so they must not be multiplied by scaleUn, because a unit conversion would wrongly change their length.

A mesh can have no normals, or fewer normals than vertices, so indexing Normals[iv] directly could go out of range. I check iv < Normals.Count and write Vector3d.Zero when it fails. I could compute normals on the fly instead, but that would change the input mesh as a side effect, so zero is the honest value. I wrap Normals[iv] in a Vector3d before reading components. A test should check that an exported mesh with normals gives pointsVect equal to those normals under a non-unit scale, and that a mesh without normals gives all zeros.